The log player job crashes in two situations. Seeking (by time or by index) fails when no wbus job is attached, because the job GUID is read from a null reference. Resuming or starting playback fails when the working list has no entries left. Seeking should work without an attached job, and an exhausted list should end playback cleanly.

Two seek paths build a range of log entries. One filters ListOfLogEntries by Timestamp >= time; the other takes GetRange from an index to the end. Both then pass wbusJob.JobGUID to AddLogEntryRangeToServiceList. When wbusJob is null, that dereference throws. The player appears to have a JobGUID of its own, since `this` can stand in. Falling back with (wbusJob ?? this).JobGUID keeps the current behavior when a job is attached and avoids the throw when none is. I'd rather not skip the call or return early, because the entries still need to reach the service list. I should still check whether that GUID fallback is the right owner for entries added this way.

In the priming block, when ServiceList is empty the code calls ListOfLogEntriesTemp.First(). The comment there already admits this throws on an empty list. When nothing remains, playback has finished, so I'll call StopPlayerJob(false) and return instead of priming. Tests should cover seek by time and seek by index with a null wbusJob, and resume with both lists empty, which should stop the job without an exception.